In the converter that chooses between the "go" and "applyGo" button text, the locals are named `number` and `award`. Those names do not say what they hold: a mode selector and the bound value's text. Rename them so the logic reads plainly, with no change in behaviour.

The converter turns `parameter` into a string and stores it in `number`. It turns `value` into a string and stores it in `award`. When the parameter is "0", the value is a user id. A non-empty id that differs from `AddressBookDC.Instance.LoginUser.Id` gives the "applyGo" resource. In the other mode, the value text must be exactly "True" to give "go". Neither name fits. `number` is really a mode switch, and `award` is just the value rendered as text. The comments already have to explain what each one means.

I'll rename them to `mode` and `valueText`. Every comparison stays as it is, including the exact-match check against "True" and the empty-id case. Each rename is one local variable used inside one method, so nothing outside needs to change. A test should pin down the outcomes as they are now. With mode "0", an empty id and the login user's id both avoid "applyGo", and a different id returns it. In the other mode, "True" returns "go".